The parameter list control that shows job and device values line by line has a fixed height and scrolls its lines inside itself. The editors, however, stack their containers one under another by height. As a result, a long list is cut off behind a scrollbar, and a short or empty one leaves a gap. The container should be exactly as tall as its lines and have no height when empty. Collapsing a section that holds such content should also hide that content.

Today the constructor of LabelCGBContainer sets AutoScroll and nothing else touches the size. AddCGBLine places each label at Controls.Count * LineHeight with a height of LineHeight - 2, and AddCGBSliderLine adds its line as well, but the panel's Height never follows. Clear disposes every line yet leaves the height where it was. The editors lay containers out by their Height, so that fixed value is what breaks the layout. I will drop AutoScroll together with the constructor that exists only to set it.

I could turn on AutoSize instead. But a grow-only panel would not shrink on Clear, and I would rather not depend on how the layout engine measures nested lines. Setting Height directly is explicit. After each add, Height becomes the Bottom of the line just added, which is the lowest line because lines only append downward. Clear sets Height to 0. The label lines take ClientSize.Width as their width, and without a scrollbar that width is no longer reduced. I still need to check that the slider line's bounds follow the same stacking, so that its Bottom is the true extent.

The expandable section that hosts these containers also changes. When expanded flips, every child's Visible is set to match, so content that now carries its full height does not show while the section is collapsed. That section already remembers expandedHeight on collapse. A test should check that after several adds of either kind, Height equals the last line's Bottom, and that Clear yields 0. It should also check that toggling expanded hides and then shows the children.